Claiming clan mission rewards keeps retrying in two cases. One is when the user has no clan, so there is no current clan mission item. The other is when the current item's reward has already been collected. In both cases the claim should be treated as done so the retry loop stops.

Right now ClaimClanMission returns false whenever `_clanMissionHelper.CurrentItem` is null. The caller in the mission handling path first checks `IsValidClanMissionWrapper`, which the comment says is true when the user has no clan. So a clanless user passes the validity check and then gets false from the claim every time, and the claim retries forever. The same thing probably happens when the item's `RewardCollected` is already set. Nothing short-circuits that case, so it falls into the normal claim logic and likely fails again.

I don't want to make a null item count as success unconditionally. A missing item while the user does have a clan may just mean the data isn't loaded yet, and retrying is right there. So when the item is null I'll return `!UserHasClan()`, and when the reward is already collected I'll return true. The comment in the caller has to change to match. Tests should check three things: no clan with a null item gives true, having a clan with a null item gives false, and an already-collected reward gives true.